On the game-over screen's people page, NPCs the hero met never show: the template icon is always hidden, so an icon that should appear is lost. The kills page should hide the template icon when no monsters were defeated. Both pages should show exactly what the player encountered.

In the people page branch, after filling the grid and setting repositionNow on the parent UIGrid, the code calls npcIconPrefab.SetActive(false) with no condition. The prefab seems to double as the first icon shown, since a test expects an "NPCIcon" carrying the merchant's mTextureName. Hiding it every time therefore removes a real entry whenever any NPC was met. The right behaviour is to hide it only when metNPCS is empty. I keep the prefab and its place in the grid rather than cloning a separate first icon. The kills page has the mirror problem: when defeatedMonsters is empty, the MonsterPrefab template stays visible. So it gets the same empty-list check before the loop over defeatedMonsters.

The existing game-over test should add "NPC_MERCHANT" to Hero.mScore.metNPCS before the battle. It should then assert on the people page that NPCIcon's UISprite spriteName equals the merchant's mTextureName from NPCManager. The empty-monster case probably also deserves a check that the template is inactive.